When an event-source property on a model instance returns null, building the server-side descriptions fails with a null-reference error instead of continuing. A null source should simply count as one with no attributed events, so partially populated models can still be exposed.

The loop reads each event-source property once through property.GetValue on m_instance. A ConditionModel value becomes a condition description without nodes of its own. Any other value has its type's events walked, most-derived first, for ones marked with UaEventAttribute. The walk starts by calling eventObject.GetType(). That throws when the property is null, which is common for optional or lazily assigned sources, and it takes down the whole description pass.

I could add an explicit early continue on null. Instead, I pass eventObject?.GetType() into this.GetEvents and keep the loop shape. That only works if GetEvents yields nothing for a null type, so I still need to look at it and make it return an empty sequence there if it does not already. I also update the comment so it lists the null case. The value is read once, so a source assigned later is not picked up here. That behaviour is unchanged. A test should build an instance whose event-source property is null and check that no exception occurs and no event descriptions are produced for it. It should also check that ConditionModel values and non-null sources still yield the same descriptions as before.